In the stream-logging code that uploads buffered streams to blob storage, the local variable holding the blob path is named `folderName`. It actually holds the full blob name: an optional folder prefix plus the file name. The name misleads readers and should say what the value really is.

The code builds a string and passes it to `blobContainerClient.GetBlobClient`. If `logObjectStreamAttribute.FolderName` is empty, the string is just `GetFileName(guid, propertyName)`. Otherwise it is the folder, a "/" separator, and that file name. The result is the complete blob name within the container, not a folder. Calling it `folderName` invites the mistake of appending the file name a second time, or treating the value as a directory. I'm renaming the local to `blobName` because that is the term `GetBlobClient` uses for its argument.

This is a pure rename. The branching, the string concatenation and the upload that follows all stay the same. The variable is scoped to this block, so nothing outside it has to change. There is no behavior to test beyond confirming that existing upload tests still produce the same blob paths with and without a folder.